In the CRS parsing code, the method that derives an EPSG code from WKT text stores its regex matches in variables named `a` and `b`. These names say nothing about what they hold: one matches Australian MGA zone names and the other matches WGS 84 southern UTM zone names. Readers have to decode the regexes to follow the fallback chain. Please give these variables descriptive names. Behaviour must stay exactly as it is.

The method checks several things in turn. It first looks for an authority code at the end of the text. Next it looks for ArcGIS datum-specific MGA names such as "GDA2020_MGA_Zone_56" and maps them to 7800 or 28300 plus the zone. Then it looks for ESRI names like "WGS_1984_UTM_Zone_56S" and maps them to 32700 plus the zone. The geographic name tests come after these. The first `Match` is held in `a` and the second in `b`. Each name is single-letter and tells nothing about which pattern it belongs to. The comments above help, but the later uses such as `a.Groups[2]` and `b.Groups[1]` read poorly. Someone editing the group indices could easily mix them up.

I'll rename them `mga` and `utm` to match the coordinate systems they detect. There are only two matches in this part of the method, and both are short-lived locals, so a bigger restructure isn't worth it. That would include pulling each case into its own helper. One thing to check is that neither new name already exists in the method. `m` is used by the authority check, so the new names don't clash with it. The regex patterns, group indices, offsets and the comment about zones not being range-checked all stay the same. Since this is a pure rename, no new test is needed. Existing tests covering the GDA2020, GDA94 and WGS84 south UTM inputs should still pass and would catch a mistyped group reference.